The test that checks no static delegate hook still points at a destroyed Unity object finds the hooks with its own reflection scan. That scan repeats the one `Scene` uses to clear hooks, so the two can drift apart. The test should check exactly the set of hooks that scene teardown clears.

Right now `Scene.ClearStaticHooks` walks every type in the `GameSystem` assembly, skips types with open generic parameters, and reads every static field, public or not. For each field that holds a `Delegate`, it keeps only the invocations whose target is not a `UnityEngine.Object`. The test in `RuleTests` repeats that same walk inline, with the same generic filter and binding flags, and then asserts that no invocation targets a destroyed object. If someone later changes which fields count as hooks, and updates only one copy, the test passes while checking a different set of fields from the one teardown clears.

My plan is to pull the enumeration into one public `Scene.StaticHooks()` that yields only the fields currently holding a delegate. Both places will then consume it. Because the filter already guarantees a delegate, each caller can cast directly instead of null-checking. One edge case: a field that holds null is not yielded, so a null-valued hook is skipped in both places, which matches the current behaviour. The test still asserts the same invocation-list condition.